The goods charge-item list page has stopped compiling against the current core library. The shared enums and business classes were reworked. The status value this page uses for active charge items was renamed. The pager style member now has a different casing. The item delete call now reports its error text through an out parameter instead of a ref one. Two namespace imports point at things the page no longer needs. The page should build again and behave as before: it should list, enable and delete charge items for the shop, including the shared '000' items.

The page builds its SqlCondition from ChargeItemStatus.Active, and the enable action passes the same member to chargeItem.UpdateStatus. It binds the grid with Pager.Stlye.Simple and calls chargeItem.Delete(int, ref string). After the core rework these no longer line up. The status member I need is now ChargeItemStatus.Enabled. The pager style member is spelled SIMPLE. Delete now takes its error info as an out parameter. The neighbouring consume, sms and announcement pages are being moved onto the same renamed members (Enabled, SettleAccounted, NormalConsumeCharge, Normal) and the same out-parameter signatures, so the fix here follows that pattern.

The fix is mechanical. I swap Active for Enabled in both places, so the list filter and the enable action keep using one value and cannot drift apart. I switch Simple to SIMPLE and ref to out. The local delErrorInfo is still initialised to null, which is harmless with out. The using lines for Core.Settings and Core.Business.Statistics can go, since nothing left in the page probably needs them. I should still check that with a build rather than assume it. I am not inventing a compatibility alias such as an Active member on the enum. The other pages already use the new names, and an alias would hide the rename instead of finishing it.

One thing to confirm is that Enabled maps to the same integer Active had. Status is stored as a string of the integer, so a different value would quietly change which rows show up and what "enable" writes. That needs a look in the enum definition. The Item_Code exclusions and the Shop_Code='000' fallback stay as they are. A test should check that the list still returns enabled items for the shop plus '000'. It should check that enabling sets the same stored status the list filters on, and that a failed delete still shows "删除失败：" followed by the returned error text.